Only the register words start cleared when a new device is created. The byte image and the PMBus command data start empty. A Malibu or Manhattan device that is read or shown before anything is loaded should read zero everywhere, the same as the register words already do.

Right now the constructor fills every entry of PageBuffer with "0000" after it creates the loops. Buffer, the byte image the Malibu and Manhattan parts use, is left alone, and so is PMBusData, the per-page PMBus command data. A new device loaded from a system file probably only fills the Config Data bytes it lists. The other Buffer entries, and any PMBus command never written, stay at their empty default instead of reading "00" or "0000". The pages, the register table and the read-back paths expect a hex string there, so they probably show blanks or fail to parse. This becomes more likely now that the Malibu part numbers are added through AddManhattanSVIDDevice.

The fix is to clear Buffer to "00" and PMBusData to "0000" in the constructor, next to the PageBuffer loop, before the Select Case on partNumber. Clearing in each page's reader would mean repeating the work everywhere. Each loop should use GetUpperBound so it follows whatever size the arrays have. The PMBusData width is one word, and the Malibu status entries 7Ah–7Eh hold mask and status in that word. I'll update the comment to say so. Tests should load a system file and check that an unlisted Buffer address reads "00". They should also check that a listed byte reads back exactly as it was written, as the test that loads 0040 12 34 and reads "34" at 41h does.